When a chart is requested over a bar window in which the server has no bars (for example IBM one-minute candles ending at 2024-03-07 16:00 with ten bars back), the empty answer from the server does not come back as a proper chart layer with the window's times. Such a request should still be fulfilled, and the layer's Times should cover the requested ten minutes, so clients can draw an empty chart over the right span.

In the bar cache handler, a StartEnd batch that says more is on the server always calls SpliceBarCache with args.StartTime and batch.NextStartTime before it sends the follow-up request, even when the batch holds nothing. On the final batch, start and end are adjusted from batch.Cache.OldestBar and NewestBar inside a block. SpliceBarCache is then called outside that block with whatever start and end hold, and BarRequestFulfilled follows. So an empty batch still gets spliced, and that probably leaves the instrument's cache in a state where the window's times are not produced. I keep BarRequestFulfilled unconditional, so the empty answer still completes the request. I guard the intermediate splice on batch.Cache.Count > 0, and I move the final splice inside the same block as the OldestBar/NewestBar adjustments, which probably already runs only when the batch has bars. I still need to confirm that block's condition. I prefer this to special-casing empty batches inside SpliceBarCache, because the callers know when there is nothing to splice, and the splice's range arguments mean nothing without bars.

The test adds a helper that sends a ChartTableRequest and waits for the ChartLayerUpdate whose BarWidth type matches. It asks for CANDLE one-minute bars with RefBarTime 2024-03-07T16:00:00 and BarsBack 10. It pins Times[0] to 15:50 UTC and Times[9] to 15:59 UTC, so it checks both that the request completes and that the ten-minute span is right.